When a player picks a club in the gear tab's lists, nothing actually changes today: the menu only remembers which club the compare and upgrade popups are about. The club is not equipped, the ninja model keeps holding the old club, and the choice is not saved or reflected in the lists. Choosing a club should make it the current club of its type and be kept. The compare popup should still show the chosen club next to the one it replaces.

Right now SetSelectClub only stores the club in selectedClub. OpenPopupCompare then looks up the current club of the same ClubType in DataStore.LocalPlayerData.Inventory.CurrentClubs and compares it with the selection, falling back to the selection itself when there is no current club. So selection is purely a popup concern, and the inventory, the ninja and any persistence never hear about it. I want selection to equip: write the club into CurrentClubs under its type, call SetClub on the NinjaModelController under the ninja object, and raise EventManager.SendClubSelectionChanged. Listeners of that event save the choice, and GearTabController refreshes its lists' selected state.

Once the inventory entry is overwritten, the compare popup can no longer look up "current" and get the old club, because it would compare the club with itself. So before overwriting I keep the previous entry with TryGetValue into a replacedClub field, and the compare uses replacedClub, falling back to selectedClub as before when no club of that type was equipped. One edge case is selecting the club that is already current. replacedClub then equals the selection, which is what the old code showed too. A test should select a club and then check three things: CurrentClubs holds it, the ninja holds its catalog data, and the change event fired. It should also check that the compare popup shows the previous club on one side.